After a tracked visit is ended automatically because the worker left the site, the app carries state into later visits. A later QR-code visit skips the scan it should ask for when it ends. A later visit of a role without tracking can also be ended by the tracking left from before. Each visit should start clean.

When tracking ends a visit because the worker left the site, the handler sets Params.UseStartCodeForEndCode to true so StopActivityAsync needs no QR scan. Then it shows the error. Nothing resets the flag for other roles, so it stays true. A later QR-role stop then reuses the start code instead of asking for a scan. I clear the flag right after StopActivityAsync returns. The comment says only the QR code stop uses the flag up, so for the other roles clearing it here is what counts.

StopTracking calls App.GPSServiceLocator.StopGpsTracking only when Params.IsTracking is true. The rest of the cleanup runs in every case. After an automatic end, IsTracking is probably already false while the GPS service keeps running. That running service could then end a later Attendance visit that has no tracking. So I call StopGpsTracking every time. The stop call probably needs to be harmless when nothing is running, which I still need to check. The test should end a visit by leaving the site, then require a scan on a QR stop, then check that an Attendance visit stays open with no "You left the site" message.